There is no test showing that a client program asking for updates gets the newest version published for its client type. If the version lookup returned an older or arbitrary row, clients would never see new builds, and nothing would catch it. I want a server test that shows the latest version's number, file name and release note are offered.

The server exposes ABDataService's GetVersionInDB, which takes a client_type name and returns a version record with version_no, file_name and release_note. Nothing in the tests checks which row comes back when several versions exist for one client type, so an ordering mistake would go unnoticed. I'll write the test against the real endpoint through the company fixture. It seeds rows straight into enterprise.ab_version with Scalar and does not go through an upload path, which keeps the test focused on selection.

I insert two rows for ABClientType.Other with the same app_id, dated in 2099 so they should probably sort after any existing data. The newer one is 2.0 with other-2.zip and "Second". The test asserts that all three fields match the newer row, which shows the whole record comes from one row. Ids come from NewId, and the rows are deleted in a finally block so a failure doesn't leave data behind for other tests. I still need to confirm that updated_at is what the lookup orders by.